Mod code needs to be able to trigger a character monitor's Awake logic directly, the way it already calls OnAttachCharacter. Right now the managed wrapper for the UI CharacterMonitor exposes only OnAttachCharacter. When a mod creates or reuses a monitor outside Unity's normal lifecycle, or wants to re-run its initialization, it has nothing to call. The fix should expose a public, overridable Awake on CharacterMonitor that runs the game's own implementation through normal virtual dispatch, and that reports native exceptions the same way OnAttachCharacter does.

The CharacterMonitor wrapper currently resolves one native method pointer in its static constructor, OnAttachCharacter taking a GameObject. It exposes a single wrapper that packs the argument and invokes it through il2cpp_object_get_virtual_method and il2cpp_runtime_invoke. After the call it runs Il2CppException.RaiseExceptionIfNecessary. Awake is not reachable from managed code at all. That is the gap. The same gap exists on ViewType, which is also getting an Awake pointer, and on MovementType, which gains a FirstPersonPerspective getter. So this is part of a broader pass filling in missing members across these wrappers.

I'll follow the established pattern exactly, since hand-rolling a call through a different path would be inconsistent. I add a static readonly IntPtr for Awake, resolved in the static constructor by name "Awake" with return type "System.Void" and no parameter types. Then I add a public virtual Awake wrapper. It first calls Il2CppObjectBaseToPtrNotNull to fail fast on a collected or null object. It passes null for the args pointer, because there are no parameters. It dispatches through the virtual method lookup so that subclass overrides on the native side, such as specific monitors, still run their own Awake. It keeps the exception check, and I mark it CallerCount(0) like its siblings.

One edge case needs care. The native Awake must exist on this class with no parameters, otherwise GetIl2CppMethod will not resolve it and the Awake wrapper will fail when called. That is probably fine, but it is worth confirming in the class metadata. A test should check two things. Calling Awake on a live monitor instance invokes the native method without raising. A native exception thrown inside Awake surfaces as a managed exception.